The finger-touch pulse script in guideAncion uses opaque field names. dl is the timer, and start1 and end1 are the small and full scales. Because of this, the toggle logic is hard to read without tracing every use. I'd like these renamed so each field's purpose is obvious at a glance. The animation behaviour must stay exactly as it is, as part of a wider readability cleanup across the project.

Today Update adds Time.deltaTime into dl until it exceeds 0.3f. At that point dl resets to 0 and the isSmall flag is checked. A 0.3 s DOScale tween with Ease.InOutSine then runs on fingerTouch, either toward start1 (0.8, 0.8, 1) or toward end1 (1, 1, 1). The names dl, start1 and end1 hide what the fields mean. "start" and "end" also wrongly suggest a single one-way tween rather than two alternating targets. I'll rename them to elapsed, smallScale and fullScale, which fit the existing comment about toggling between 0.8 and 1.

This is purely a rename. The threshold, tween duration, ease, vectors and isSmall handling all stay unchanged. The fields are private, so no other script or serialized inspector value should depend on them. I'd still do a quick search to confirm nothing reflects on those names. The same cleanup is renaming vague locals in other scripts, so this fits that pass. No new test is needed. A manual check that the finger sprite still pulses between 0.8 and full scale roughly every 0.3 s is enough.